The game-object message handler misbehaves in several cases. If a prefab fails to load, the GoAdd coroutine waits forever instead of reporting the failure. If a GoAdd arrives for an object that already exists and its parent cannot be resolved, the existing object gets destroyed. Nested member paths such as "a:b:c" corrupt the component name for the entries that follow. Logging an array of value types throws. Action responses stay in the queue after they fire. Each of these should behave correctly and predictably, because they cause hangs, lost objects and wrong property assignments at runtime.

The GoAdd coroutine starts a resource load and then loops while `resource` is null. A null result is exactly what a failed load hands to the callback, so a missing prefab leaves the coroutine spinning forever and never reaching the existing "go == null" error path. I want to tell "not finished yet" apart from "finished with nothing". A separate flag that the callback sets does that cleanly. Once the loop exits, I instantiate only if the resource is non-null. Otherwise `go` stays null and the existing error branch handles it. Polling with a timeout would also end the hang, but it guesses at load times, while the callback already signals completion.

Further down in the same method, a failed `HandleParenting` calls `Destroy(go)` unconditionally. Earlier the method can reuse an object found through `GameObject.Find` and only warn about it. Destroying that pre-existing object because one message carried a bad parent is destructive. I record whether the object existed before this message and destroy it only when this call created it. In both cases the coroutine still stops.

In the member-assignment loop, `componentName` is the outer loop's component identifier. The nested-token walk overwrites it with the runtime type name of each intermediate object. After one colon-separated key, every later key on that component is looked up against the wrong type. I keep a per-member local that starts at `componentName` and walk that instead, and I use it in the warning and in the final `GetMemberInfo`. The outer value then stays intact across members.

In `SetMemberValue`, `instObjs.ToArray(type.GetElementType())` returns a typed array. Casting it to `object[]` gives null for value-type arrays such as `int[]` or `Vector3[]`, so reading `.Length` throws a NullReferenceException inside a log line. Casting to `Array` works for every element type. I should check that `System` is imported for `Array`. `ArrayList.ToArray(Type)` probably already needs it.

`ActionResponse` collects the matching dependencies but never removes them from `actionResponseQueue`. A repeated response for the same id would run them again, and the queue only grows. I remove them right after `FindAll`, before iterating, so anything re-enqueued during the loop is not wiped. Tests should cover these cases. A failed prefab load must end the coroutine with the error path. A GoAdd with a bad parent for an existing object must leave that object alive. A component data set that mixes a nested key with plain keys must assign all of them to the right members. A value-type array member must log without throwing. Calling `ActionResponse` twice with one id must run the dependents only once.